The "Window Mode" checkbox on the launcher form is named cbWindowMode. The cb prefix is used for combo boxes such as cbResolution and cbLanguage, while the other checkboxes use chk. It should follow the chk convention so the form's controls read consistently and the prefix tells you the control type.

Right now the Window Mode checkbox is declared, built and added to gbVideo in the designer under the field and Name cbWindowMode. The form code reads the WindowMode DWORD from the registry into cbWindowMode.Checked, setting it when the value is greater than 0, and writes 1 or 0 back from it. The other CheckBoxes are chkMusic and chkSound, so this one looks like a ComboBox at a glance. I'm renaming it to chkWindowMode everywhere: the field, its Name property, the designer comment, the gbVideo.Controls.Add call, and both registry uses in the form code. Its layout, text and tab order stay the same.

The tests find controls by their Name string through Find<T>(form, name). A rename breaks them at runtime, not at compile time. So the load test, which expects the box checked after reading WindowMode 1, and the save test, which unchecks it before clicking btnRun, both need the new string. Anything else that looks up "cbWindowMode" by string probably needs a search too.